The test setup for these tests does not reset the auto-task state, so earlier tests leave behind saved tasks and database settings. That makes results depend on test order. Each test should start with an empty task list so results are repeatable.

Right now the setup writes a fresh account list to a JSON file, seeding entries such as DouYinAccount 7102 with PlatformType 1, and creates its directory. It does nothing about automation tasks. Anything a previous test stored stays in place and is picked up by the next test: the autotask.json file under Base/dyserver, and rows in Db.SettingAuto and Db.SettingKsAuto. Assertions on task counts or contents can then pass or fail depending on which tests ran first.

The fix belongs in the same setup method, straight after the account file is written. I delete the autotask.json file. File.Delete does not throw when the file is missing, which covers the first run. I also clear both settings tables with RemoveRange over ToList() and then call SaveChanges. Wiping the whole directory is not an option because the account file has just been written there. A test should show that a run begins with no tasks, whichever test ran before it.